The REST print handler no longer builds against the updated base protocol library. Its print-adapter check uses a purpose value that the library has renamed, and some types it uses probably moved under the base message handler. It needs to build again and still recognise print adapters correctly.

Right now `IsPrintPa` compares `RestStateObject.Instance.PaPurpose` against `ProtocolAdapterPurpose.Print`. The base library renamed several enum members. In sibling files `ConnectionType.TE` became `TransactionEngine`, `RequestProcessingFlag.None` became `Regular`, and `Discover` became `DiscoverDevices`. The print purpose is now `DirectPrint`, so the old comparison no longer compiles. Some shared types also seem to be nested inside `BaseMessageHandler<RestAPI, ReqRespDefinition>` now, probably including the enums this file uses. I'd rather add a `using static` for that closed generic, as the other REST files do, than fully qualify each reference. That keeps the handler's body unchanged apart from the renamed member.

The risk is semantic rather than syntactic. If I map the old member to the wrong new one, `IsPrintPa` silently returns false and print routing changes. A test should set `PaPurpose` to `DirectPrint` and expect `IsPrintPa` to be true, and set other purposes and expect false. Other REST files already carry the matching renames and the extra argument to `ConvertPayloadToByteArray`.